The fire-and-forget request helpers, HttpGetAsynchronous and HttpPostAsynchronous, have no test coverage. They also appear to leave each response open after it arrives, which can tie up connections. Separately, the file-download cancellation test is timing-sensitive: it cancels from inside the progress callback on whichever tick comes first, so the outcome depends on scheduling. I want the loopback test suite to confirm that both asynchronous helpers return 0 and that the server really receives the GET and the POST with the right body and user agent. I also want the cancellation test to run deterministically, so regressions show up reliably instead of as flakes.

At the moment the GET/POST test covers only the synchronous helpers. It compares each echoed reply with what the server sent back. The asynchronous helpers return right away, so there is no reply to compare. The only way to confirm they work is to watch the server itself. I plan to have the handler compute the echo once, push it into a thread-safe BlockingCollection, and then reply as before. Earlier synchronous calls also fill that collection, so I drain it first. Then I fire both async requests and take two entries, each with a cancellation token that fires after 20000 ms so a hang fails the test instead of blocking it. The two requests can arrive in either order, so I sort the received strings before comparing them with the expected GET and POST echoes, including the agent suffix and the "later" body. Each take() is given a fresh CancellationTokenSource, which is fine for a test.

The library side needs work too. The synchronous GET path calls GetResponse() and throws the result away, and FinishWebRequest calls EndGetResponse() the same way. Neither response is closed, so the connection is probably held until finalization, and that could stall later requests to the same loopback server. I plan to close both responses. It probably also helps the server side finish cleanly.

In the cancel-file test, the progress callback currently calls HttpCancelRequest on the first non-complete callback, from the download's own thread. I'd rather keep the callback trivial: it sets a `started` event, and the test thread waits for it (up to 20000 ms) and then cancels "t2" from outside. This exercises cancellation the way a real caller would issue it. It also removes the re-entrancy from the callback. The existing checks stay as they are: completion reports an error, and the partial file is cleaned up after release.